In the rotary-axis settings, applying the diameter or the circumference with the field left empty, or with a mistyped value such as "5O", is not refused. An empty diameter leaves the value at 0, an infinite axis value is computed, and the setting is still reported as applied. After the error is shown, the handler can also go on and overwrite the stored diameter. A bad entry should show the usual "Não foi possivel aplicar configuração" error and keep the previously stored diameter.

The diameter handler, which the test drives as bPronto_Click, sends txtDiametro.Text through ConverteUnidade into mm. It then calls AtualizaParametrosEixoRotativo and, whatever that call did, writes diametroAtualizado into TelraVik.DueConfiguration.Values.RotaryAxisDiameter. The circumference handler works the same way, passing an empty diameter so the circumference branch runs. ConverteUnidade already rejects a cm entry it cannot handle. An empty string gets through, though, and the diameter stays 0, so the axis value divides out to infinity and is reported as applied. When AtualizaParametrosEixoRotativo does fail on a mistyped value, it shows its own message, but the caller ignores that and still writes the outputs to the configuration.

I check for an empty field in each handler, before the try block, and show a message naming the missing field, "Informe o diâmetro." or "Informe a circunferência." Rejecting it there is clearer than letting it reach the conversion and fail in some indirect way. For the mistyped case I use the bool that AtualizaParametrosEixoRotativo already returns, false when it has already shown an error, and both callers return at once on false. That way the stored diameter is not touched, and no second message box appears.

The test sets RotaryAxisDiameter to "50". It then types "" and then "5O" into txtDiametro and invokes bPronto_Click on the UI thread, accepting the modal box that opens. For both inputs it should assert that the box text starts with "Não foi possivel aplicar configuração" and that the stored diameter is still "50". The test must also leave the device disconnected afterwards.